Invalid `cardinality` values on a `relation` element are not reported properly. "0..n" is silently accepted as if it were valid. "0.n" fails with an unrelated exception instead of the localized "wrong attribute value" message. Every malformed cardinality should raise that message with its line and position.

Right now the parser splits `cardinality` on a single '.' and then removes element 1, assuming it is the empty piece between the two dots. The check only runs when the count is not 2, which is backwards. A well-formed-looking "0..n" leaves ["0","n"], skips validation, and ends up as a maximum of 1. "0.n" splits into ["0","n"], the removal drops "n", and the check then indexes range[1] on a one-element list. That throws an index exception, not SEWrongAttributeValue. A value with no dot at all probably breaks at RemoveAt itself.

I'll split on the string ".." so the pieces are exactly the bounds. Then I'll apply one condition: exactly two parts, the lower bound "0" or "1", the upper bound "1" or "*". That also keeps int.Parse on range[0] safe. Tests should pin that both "0..n" and "0.n" produce the cardinality/relation resource message with the reported position, alongside the existing malformed cases.